When one of this class's methods hits an ordinary (non-socket) error, it shows the error message but does not always stop. If an earlier network failure in the same instance ended with the user choosing Retry, a later ordinary error leaves that Retry choice in place, so the method loops again and can keep showing the same error without end. Every method should end its loop after an ordinary error, returning its usual failure value (false or the current dataset), no matter what the user picked in an earlier retry dialog. The field's documentation should describe the corrected behaviour.

Each method in this class wraps its work in a do/while loop that repeats while resultDialog equals DialogResult.Retry. resultDialog is an instance field, shared by every method and never reset when a call starts. The socket catch sets it from the dialog the user answers. The general catch only calls WebTelBase.ShowhidexceptionMess, keeps the result in a local messageResult, and leaves the field as it was. The doc comment on the field and the comment in the first general catch both say this outright.

That is the cause. If the user ever picks Retry in the socket dialog, the field holds Retry. A general exception after that, whether later in the same loop or in a later call on the same instance, falls through to the loop condition, still sees Retry, and runs again. If the error keeps happening, the user sees the message over and over with no way out. Whether the loop ends after a general error depends on old state, not on what just went wrong.

The fix is to make the general catch set the field itself, to DialogResult.None, so the loop condition always reads a value written on this pass. I considered two other options. Resetting the field at the top of each method would stop the stale value carrying between calls, but not within one call: a socket Retry followed by a general exception on the next pass would still loop. Using messageResult from ShowhidexceptionMess as the loop value is also possible, but I don't know exactly what that helper returns. If it can ever return Retry, the loop would start again where the user was never offered a retry. Writing None explicitly says what I mean. I am keeping the field rather than turning it into a local, because other code on this instance may read it. That still needs a look, and this change doesn't depend on it.

The change applies to every method with this pattern, about a dozen of them. That includes the one that passes Format.ErroMsgAct() instead of Format.ErroMsg(). Its message stays as it is and it only gets the same assignment. Return values are unchanged: booret keeps its initial false, and the dataset methods return whatever ds holds at that point. I'll also rewrite the field's doc comment to say that each catch sets the value before the condition reads it, the socket catch from the dialog and the general catch to None, and update the comment in the first catch to match.

I still need to check the success path. The new comment only covers the catches. If a try body finishes without error while the field holds Retry from an earlier call, the loop would run again unless the try body writes the field or returns directly. I'll confirm how each try block exits before I count this issue as fully closed.

A test should cover the mixed sequence. Make the call fail once with a socket exception answered with Retry, then fail with an ordinary exception. The method should show the general message once, stop looping, and return false or the current dataset. A second test should leave Retry in the field from an earlier call on the same instance, then trigger an ordinary error in a different method and check that it also ends after one message.